The invoice report and the SOA statement report each build their detail band the same way: a single table row with one cell per field, the description as plain text and the amounts formatted as "#,##0.00". The invoice report also carries its own copies of the helpers that stack header controls and lay texts side by side. These copies have to be kept in step by hand. The invoice report should share one definition of the detail line and those layout helpers with the SOA report, and its output should stay exactly as it is.

Right now the invoice report builds its detail band inline. It makes an XRTableRow, loops over four fields (Movement.Description, Movement.VatRate, Movement.Debit, Movement.Credit), gives every cell except the description the "{0:#,##0.00}" format string, and binds Text through a BeforePrint expression binding. It then wraps the row in an XRTable inside a DetailBand. SoaStatementReport does the same with Description, Debit and Credit. The invoice class also has private copies of Stack and Row that match the ones in SoaStatementReport.

I'll move the detail construction into a public static DetailLine(descriptionField, params amountFields) on SoaStatementReport and make its Stack and Row public. Then the invoice report deletes its copies and pulls all three in with a using static. Splitting the description from the amount fields makes the rule explicit: the first field is text and the rest are amounts. That beats a flat string array compared against a literal. I considered a separate helper class, but the SOA report already owns working versions, so exposing them is the smaller move. It does mean the invoice window depends on a ViewModel type.

Edge cases: the VatRate column gets the same amount format it has today. Formatting is decided by comparing each field to descriptionField, so if an amount field had the same name it would lose its format. No current caller does that. The header still calls Stack, and probably Row, through the static import, so the names must resolve with no conflicts. A test should build both reports and check the detail cells: their count and order, the bound expressions, and that only the first cell has no format string.